When the settings API fails and a flag is not in the local cache, looking it up throws instead of degrading gracefully. Callers should get the supplied default. Separately, writing back a cached setting whose value is null crashes. Both failures should stop breaking callers.

In the flag lookup, the catch path falls back to `_flagsCache`. When `TryGetValue` misses, it throws a `SettingNotFoundException` that wraps the original error. A flag nobody has read yet, combined with a backend outage, takes the caller down. A `defaultValue` is already in scope, so I return it on a miss instead of throwing. I could keep the exception and let callers catch it, but the point of the cache fallback is resilience, and the default expresses that better. When the cache hits, it still returns `(SettingFlag) cached.Result`.

In the write-back path, `MakeGenericMethod(cached.Result.GetType())` dereferences `Result`. A cached null therefore throws a NullReferenceException before `SetValue` runs. I fall back to `typeof(object)` when `Result` is null. I still need to check whether `SetValue<object>` accepts a null properly.

Tests should pin three things: a failing API with an empty cache returns the default, a failing API with a cached flag returns the cached value, and a null cached value reaches `SetValue<object>` without throwing.